The species-info tests read the report window's file paths as if they were public members of reportForm. That blocks making the window's internals private. One test also builds a report window by hand from fake "pdf"/"csv" text files instead of using a report the program really produces. The tests should keep checking the same paths without depending on reportForm exposing them. Save-PDF/Save-CSV should be tested on real reports. The tests should confirm that a server document offers no save buttons, and that double-clicking the "No Locations" row in the locations list does not raise a season definition.

Right now these tests read `reportPath` straight off a `reportForm` instance in the range-map test, the species-report test and the full species list test. The sibling query and comparison tests read `csvPath` the same way. That ties every test to those members staying public, and I want the report window free to hide them. The test helper `Ui.Field<T>(object, name)` probably reads a member by name, so I can route every read through it. The assertions keep comparing the same values. For example, the range map still has to resolve to the document server's `FileHandler.ashx?DocumentID=1003&inline=1`, and the species list still has to resolve to `DocumentID=87155`.

In the species-report test the full and local report paths are each read more than once. I pull the path into a local, `fullPath` and `localPath`, instead of calling the helper repeatedly. The local report now only needs its path, so I no longer keep the `reportForm` variable for it. The checks are unchanged: the full path starts under the temp `CWHR` folder, the two paths differ, and the local PDF has two fewer pages than the full one.

`ReportWindowSavesThePdfAndTheCsv` opens `reportForm` through `appControl.openForm` with hand-written files whose contents are just "pdf" and "csv". It then clicks toolbar items by index and asserts that a CSV-less "Map" document hides item 1. That exercises a window nothing in the app would open that way. I'd rather cover saving where real reports come from. In the single-condition detailed report test, I answer two file dialogs, click every toolbar button, and compare the saved bytes and text with the report's own PDF and CSV. That coverage belongs in that other test file. Here I drop the synthetic test. In its place I assert that the full species list, a server document, has no available toolbar item at all. That is stricter than the old "item 1 unavailable" check, since it also covers Save PDF.

The locations test needs a new edge case. When a category has no entries, the list shows a single "No Locations" row. Double-clicking it should not try to describe a season, because that row has none. To get an empty category reliably, the test starts by deleting M001's `HR03` row from `LOCATION` with `Ui.Sql`. The hydrologic category then probably has nothing for mule deer. I need to check that this deletion does not disturb the earlier assertions in the same test, which rely on the other categories' rows and the winter season definition. After switching to `r_hydrologic`, I select item 0 and call `listView1_DoubleClick`. Then I assert that the rows are exactly "No Locations/" and that the dialog log still holds a single entry, meaning the double-click added no new dialog.

Whether `DialogTexts` clears its log or accumulates is the detail I must get right for `Assert.Single`. The assertion only makes sense if the earlier winter definition is the one recorded entry and the "No Locations" double-click adds none. I'll confirm that against the helper before relying on it. The production handler also needs a look, to make sure it skips that row rather than indexing into an empty season list.

Other test files move in step. The query tests' `csv` helper and their PDF text reads switch to `Ui.Field`, as do the two-condition comparison tests. Any remaining direct use of `reportPath` or `csvPath` elsewhere in the test project has to be found too, or the build breaks once the fields go private. The tests should pin down three things: the path values are unchanged, save buttons exist only for generated reports, and the empty-category row is inert.